FetchFromBufferExec is cluttered with casts that serve no purpose. It casts a JHashMap to BaseMap before calling IsEmpty and Get, and a JTimestamp to JDate before calling SetTime. This noise hides the logic. It should read cleanly with behaviour unchanged, as part of a wider cleanup of redundant casts across the monitoring code.

In the snapshot-buffer path, FetchFromBufferExec takes snapBufferIJMap from monConfig.GetSnapshotBuffers(), typed as JHashMap. It then upcasts it to BaseMap just to call IsEmpty() and Get(docName). Later it builds thisFetchTimestamp as a JTimestamp and upcasts it to JDate to call SetTime(nowTime). These casts only widen the reference. JHashMap probably derives from BaseMap and JTimestamp from JDate, so the members resolve the same way without them, and the casts are noise.

I'm dropping the widening casts and keeping the narrowing cast on the result of Get to SnapshotBufferHandler, since Get returns a general object. One thing needs a check before I rely on this. If JHashMap or JTimestamp hides one of these members with a `new` declaration, removing the cast would switch which method is called. So I'll confirm that IsEmpty, Get and SetTime are not redeclared on the derived types. The same cleanup is happening in the sibling monitoring files. No new test is needed beyond the existing fetch-from-buffer behaviour, which should stay identical.